When the kernel sends an updated plan, each step's text goes into the live event unchanged. A step that mentions the job folder, a client token or a user's configured secret term shows up verbatim in the local event stream. Other text the client passes on is already cleaned. Plan steps should be cleaned the same way before they are emitted: the job folder collapsed to its placeholder, tokens and scrub terms redacted, and unrelated paths left alone. Separately, the test names in this file mix snake_case with the PascalCase used elsewhere, and should read consistently.

The mapper test drives a short turn through `KernelMapper`: turn started, a plan update, a file change, and so on. It then reads the live event. For the plan it checks only that the first step's status becomes "doing" and that its text is "Write the script". Nothing in the test gives the mapper a scrubber. Plan steps are probably copied straight from the note's "step" field into "text". If a step reads "Check C:\W\work\<job>\a.lua", the full job path ends up in the emitted event, and so does any token or secret term the model happened to write.

The fix belongs where plan steps are turned into rows. Each step's text should pass through the same `Scrubber` that already handles other text, with its `Text` method and a length cap. I'd rather reuse that than add plan-specific filtering in the mapper. That keeps one place that knows the folder placeholders, the token pattern and the configured terms. The mapper then needs a scrubber on its options. The test sets one on `o.Scrub`, built with `ScrubPaths` whose Root is "C:\W" and whose Job is the job root, plus the term "Hunter2pw". Whether that option already exists or has to be added, and how the real caller wires it up, still needs a look. The production path must hand over the same scrubber it uses elsewhere, not a fresh one that lacks the paths.

There are edge cases to pin. "C:\W2\b" shares a prefix with the root "C:\W" but is not under it, so it must stay as written and not turn into "<DATA>2\b". The job folder is inside the root and must collapse to "<JOB>", not to the root placeholder, so the most specific folder wins. The term "Hunter2pw" appears as "hunter2PW", so matching must ignore case. A "wtmc1_" token followed by 43 characters must become "[token]". A step with nothing sensitive, such as "Write the script", must come through untouched. Status mapping must not be disturbed.

So the test's second plan step combines all of these in one string. It expects exactly "Check <JOB>\a.lua, C:\W2\b, [token] and [redacted]". That one assertion pins folder collapse, the prefix boundary, token redaction and case-insensitive term redaction together, all on the real emit path rather than on the scrubber alone. The standalone scrubber tests in another test file are going away, and this end-to-end check covers part of what they did. Cases such as the other folder placeholders and cutting at whole characters are no longer pinned there, and that loss should be weighed.

While I'm in this file, I'm renaming the snake_case test methods to PascalCase, for example `ConnectionAnswersCallsPassesNotesOnAndFailsWhatIsOpenWhenTheKernelGoes` and `HttpMiniRefusesHeadsPastItsLimits`. This matches the naming used in the other test files. The bodies of the others stay as they are, apart from the mapper test's new plan step, scrubber and assertion. Otherwise only the names change, so no filter or reference to them by name should break, though a quick search for the old names is worthwhile.

Several other test files are being trimmed in the same pass: theory cases folded down to single facts, and some helper tests dropped. Those edits are separate from the plan scrubbing. I'll leave them alone here and only make sure this file still builds against the `Scrubber` and `ScrubPaths` types it now uses directly.